The entity holding a system user's code and ID types MultipleKey as a plain string. It has no check on a system user ID either. Callers want a typed MultipleKey and one shared way to reject an empty or overlong user ID, throwing or returning false as they choose.

Right now the class has string properties Code, SystemUserId and MultipleKey, a bool Used, and a Validate method. MultipleKey is typed as string, so callers that expect a MultipleKey object can't use it directly. Nothing checks a user ID before it is stored. I'll change the property type to MultipleKey. Every place that assigns or reads it as a string, such as serialization or mapping code, probably breaks and still needs a look. That includes whether Validate or GetInvalidMessage ever measured its length.

For the check I'll add a static ValidateUserId(string, bool throwOnError, object tag). This matches the pattern used elsewhere, like ValidateGroupCompanyGroupName. It treats null or empty as invalid and allows length up to and including 20. On failure it throws TormetoArgumentException when asked, or else returns false. The tag is unused, for signature consistency. Tests should cover null, "", exactly 20 characters (valid), 21 characters (invalid), and the throw versus return behaviour.